Two problems with the character controller. When a player is on a ladder but not touching the ground, movement uses air acceleration instead of ladder acceleration, so climbing feels sluggish. Fall damage reduction also works backwards and makes landings hurt more instead of less. Ladder movement should use ladder acceleration, and the reduction should lessen fall damage.

Acceleration is chosen by checking `_state.IsGrounded` first and only looking at `Ladder` inside the grounded branch. A player hanging on a ladder is usually not grounded, so `LadderAccel` almost never applies and `AirAccel` is used instead. I'll make `Ladder != null` the outer condition so ladder acceleration wins whenever a ladder is attached. Grounded and airborne movement off a ladder then keep `GroundAccel` and `AirAccel` as before. A test should check that an attached, ungrounded motor accelerates at `LadderAccel`.

For fall damage, `clippedCrouchVelocity` is negative here, since it must be below `-FallDamageMinClip`. Subtracting `FallDamageReduction` pushes it further negative and increases damage. Adding the reduction moves it toward zero, which is the intent, and the multiplier and the `appliedDamage < -50` check stay as they are. One edge case I need to check: if `FallDamageReduction` exceeds `FallDamageMinClip`, small falls could give a positive value that `AddValue` might treat as healing. The configured values still need a look. A test should pin down that a larger reduction gives a smaller-magnitude negative damage.